The method that fills the account tabs of the account selection dialog is hard to read. Each tab block (Sonstige, Finanzkonto, Kostenkonto, Erlöskonto, Kreditor, Debitor) uses numbered local names such as `sortableBindingList2` to `sortableBindingList7`, `item` to `item12` and `sachkonten2` to `sachkonten4`. None of them say what the variable holds. The six blocks do the same job, but the names hide that. Rename the locals so their role is clear and the same across all blocks. Loading, filtering and caching must behave exactly as before.

Every tab block in this method follows one pattern. It reloads when `bForce` is set, or when its binding source is empty and `tempAllLists` has no entry for its key. The keys are 31, 16, 4, 8, 2 and 1. A reload first removes the old cache entry, then fetches accounts from `AppContext.Context.DBContext`. If `checkHideUnused` is checked, it copies only entries with `IsBebucht` into two lists: one becomes the `DataSource` and the other goes into the cache. Otherwise the fetched list becomes the `DataSource` and every entry is copied into the cache. The logic is fine. The names are the problem: a reader cannot tell which of `sortableBindingList`, `sortableBindingList3` or `sachkonten2` is the cache and which is the display list.

I want to give each role one name that is the same in every block. The shared `SortableBindingList<Konto>` declared before the blocks is the list stored in `tempAllLists`, so it becomes `cachedList`. The per-block filtered list that feeds the binding source becomes `usedList`, because it keeps only accounts that have postings. The loop variables take the entity name: `sachkonto`, `kreditor` and `debitor`. The fetched ledger list in the Finanzkonto, Kostenkonto and Erlöskonto blocks becomes `sachkonten`, matching the Sonstige block.

Reusing names only compiles if the scopes allow it. C# accepts the same local name in sibling blocks but rejects it when one scope encloses the other. `usedList` and the loop variables live inside their own `if` or `foreach` blocks, so repeating them is fine. `cachedList` stays a single outer variable that each block reassigns, just as `sortableBindingList` is now.

The risky rename is `sachkonten`. The Sonstige block already reads a `sachkonten` whose declaration lies outside the lines I am editing. If it is declared at method level, or in a scope that encloses the other tab blocks, then declaring `sachkonten` in the Finanzkonto block gives a conflicting-name error. I have to check where it is declared before renaming. I also need to check that the rest of the method has no other locals named `kreditor`, `debitor` or `sachkonto` in an enclosing scope.

Pulling the six blocks into one generic helper would remove more duplication, and the repetition does suggest it. But the blocks differ in entity type, binding source, fetch call and cache key. A helper would also touch the code that picks the fallback tab and checks whether the selected tab is empty. That is a behavioural refactor. I want this change to be a pure rename that can be reviewed at a glance, and I leave the extraction for later.

Nothing else needs to change. The cache keys, the remove-before-add order, the `checkHideUnused` and `checkVorjahrSako` handling and the `bWithoutText` filter stay exactly as they are. Tests should confirm that behaviour is unchanged. With hide-unused checked, each tab's binding source and its `tempAllLists` entry should both hold only `IsBebucht` accounts. With it unchecked, both should hold the full fetched list. A forced reload should replace an existing cache entry without throwing. Above all, the project must still compile, which proves the new names do not clash with other locals.